Two clan tests repeat the same steps word for word to create a clan. Each one opens the clan form from the panel, presses its create button, types a full name and a short name, and sends the edit form. The only difference is the two names. The duplication makes the tests harder to read and to keep in step when the clan forms change. Other clan tests will probably need the same flow. The tests should share that flow in one place, and each test should state only its names and what it checks.

Today `AClanIsCreatedInTheItemMallItsMessageChangedAndLeftInItsSettings` and `AClanNameTakenIsRefusedBeforeThePurchase` each go through the same sequence. They click `clanBtn` on `Panel` and find the `ClanInfoForm` through `Manager.Singleton.FindForm`. They click `createClan` and find the `ClanEditForm`. Then they type into `fullName` and `smallName` and click `actionBtn`. One test uses "Silver Hawks"/"SH" and the other "Iron Wolves"/"WLF". Both go on to use the info form: the first waits for its `fromTitle` text, and the second keeps the variable but, in what follows here, checks the message and the hero's money.

I'll pull the sequence into a static helper in the test class. It takes the full name and the short name and returns the info form, because that is the one form callers go on to use. The edit form stays inside the helper. After creation it is either closed or only checked through `Message()`, so returning it would widen the surface for nothing.

The money snapshot has to stay in each test, before the helper call. Both tests compare `Play.Server.hero.money` against the value taken before the purchase, and moving the read into the helper would hide what is being measured. The helper must not wait for or assert anything either. The success test waits with `Play.Until`, while the refusal test expects the "A clan of this name exists." message and unchanged money, so any assertion belongs to the caller. Behaviour has to stay exactly as it is, and the existing assertions still pin it down. No new test is needed. I'll just check that both tests still pass, and whether other clan tests could use the helper too.